In the configuration screen, picking a language from the language dialog saves the choice and shows it in the field, but the app keeps running in Polish no matter what was picked. The selected language should take effect right away, so screen labels appear in that language.

When the language question is answered, the handler saves the answer through ObslugaLiteDB.Singleton.Zapisz_LinijkeKonfiguracji and puts it into textView_KonfiguracjaJezykEdit. It then sets Biezace.WybranyJezyk to EnumJezyk.PL every time, so Activity.WpiszNazwy redraws the names in Polish. That is the whole bug: the stored setting and the running language disagree until something reloads the value from the database. I will parse selectedAnswer into EnumJezyk with Enum.Parse. This relies on the answer list offered in the dialog being exactly the enum member names. I still need to check where that list is built to confirm it. Otherwise Parse throws on a mismatch.

While I'm here, I'll drop the unused usings (KDS_Android.Resources, KDS_Android.Models, Server, KDS_Android.MyViews). I'll rebuild to make sure nothing depended on them.

For tests, I want to check each language option: after the dialog, WybranyJezyk should equal the parsed value and the labels should switch.

The cancel path is the one to watch. The question dialog sends "EXITFROMQUESTION" when the user backs out. I'll make sure that string never reaches the parse branch.